The GeometryNetClass wrapper carries redundant clutter: a temporary local in the static Create overload that is returned right away, and explicit (void*) casts when wrapping _pCGeomNetCls in an IntPtr. This is part of a wider tidy-up of the City.Data wrappers. Simplify it with no change in behaviour.

This is cleanup, not a bug fix. The static Create(database, name, dsId, arrCls) calls GeometryNetClass.Create with a tolerance of 0.0015, stores the result in pGeomNet, and returns it. The local adds nothing, so I'll return the call directly and keep the 0.0015 argument exactly as it is. The handle property getter and DetachHandle both build new IntPtr((void*)_pCGeomNetCls). The IntPtr(void*) constructor already accepts a typed pointer through implicit conversion, so the cast is noise. DetachHandle must still capture the pointer before it sets _pCGeomNetCls to null and _needFree to false, and that order stays.

The same pattern shows up in the sibling wrappers for points, line style, symbol lib and fields, so I'm applying it consistently rather than here alone. No test should need to change. Existing tests of handle round-trips and of DetachHandle nulling the pointer and clearing ownership should pass unchanged.